Several integration test classes each carry their own private copy of the same small helpers. One checks that a service answer (success, msg, data) succeeded and returns its data. Another pulls the names out of a list. Each class also sets up a system-administrator person in its own way, with slightly different role rows. New tests that fetch files need the raw HTTP response from a JSON post, and today the shared client helpers only hand back parsed JSON. The tests should share one consistent way to do all of this, so new tests stop copying it again.

The shared test helper file gives HttpClient extensions. One of them, PostJson, serializes the body, posts it, and parses the reply. Another, GetJson, does the gets. Its People class creates persons and grants roles. The checks on a service answer live in each test class as a private Data method, and some classes also have a private Names. The bodies are identical: assert success, with the whole result as the message, then return "data". Admin setup differs between classes. One inserts a role named 系统管理员 with only a Code. One looks up or makes a role through its own Role helper, passing "系统". Another calls a Role(psnNum, "系统管理员", "系统", null) helper.

I'll move Data and Names into a public static Results class in the shared file. Test classes can then pull them in with a using static and keep their call sites unchanged. I won't turn them into JToken extension methods, because that would force every call site to be rewritten. For admins I'll add People.Admin. It takes the (PsnNum, Id) tuple, inserts a fresh AC_SysRoles row named 系统管理员 with a new code and RoleGroup '系统', grants it, and returns the same tuple. Returning the person lets callers write People.Admin(People.Create()) or use it in a conditional. A new role per call keeps tests independent. Any code that checks admin rights probably does so by role name, so repeated rows with the same name should be harmless, but that is worth a look.

For file downloads I'll add a Post extension that returns the raw HttpResponseMessage. PostJson will then be built on top of Post, so the serialization and the empty-object default body live in one place. The shared file needs using System.Linq for Names and using Xunit for Assert.

The callers need updating: remove their private Data and Names copies, add using static Ralrolix.Tests.Results, and replace their admin setup with People.Admin. Any private Role helpers that are now unused should be checked. No new test is needed. The existing suites exercising admin-only endpoints and data assertions should pass unchanged and so confirm that the shared helpers behave like the copies they replace.